In two methods of this class, one local variable name, intCount, is used for two unrelated things. In one it holds the byte count returned by a socket Receive, and in the other it counts retry attempts. The name says nothing about either use, so readers must trace each loop to learn what it counts. Each variable should be named for what it actually holds, with no change in behaviour.

In the socket exchange method, intCount is set to the value returned by tcpSocket.Receive, which reads at most the smaller of tcpSocket.Available and readData.Length. That value is then passed as the length to Encoding.ASCII.GetString, so it is a per-read byte count. In the later method, intCount starts at zero, goes up once per pass of the do/while loop, and ends the loop when retMessage is no longer empty or the count reaches 9. That makes it an attempt counter. I'll call the first one bytesRead and the second one attempts, because those are the names the code's own use points to.

Both variables are locals declared inside their methods, so renaming them doesn't affect any other member or any caller. I only need to update every reference within each method. Initial values, the loop bound of 9, and the Receive and GetString arguments all stay exactly as they are. No new test is needed. Existing behaviour just has to stay the same and the build has to compile with no leftover intCount references.